Full-text search over a plain table with no map key, such as the streets table, currently fails. The result code assumes the FTS dataset is a feature class and uses its OID field name, so a table breaks. Table results, including the "no result" row, should be keyed by the table's OID.

When a dataset has no FTS-to-map key, FtsResultModel falls back to the OID field name by casting the FTS dataset to IFeatureClass. For a standalone table that cast yields null, and reading OIDFieldName throws. A non-spatial table configured for FTS, like a list of street names, therefore cannot produce results. I'll cast to ITable instead. A feature class is also an ITable, so existing feature-class datasets keep their behaviour and I don't need a type branch.

The test fixture needs a table without geometry. I'll give it a generated tsvector column and its own fts_config rows, copied from the existing config. The test should search "Nová" against a definition with no key and expect a single result whose id field is "objectid" with value "2". It should also search a word that matches nothing and expect the single placeholder result with value "-1", so that the no-result row is pinned to work for tables too.